In the skin tone code, two places declare a Color on its own line and then fill it through an out parameter of ColorUtility.TryParseHtmlString. This is noisy. The declaration should move inline into the parse call so the code reads tighter, with behavior unchanged.

The skin tone property setter declares a Color named color and then passes it as an out argument to ColorUtility.TryParseHtmlString. The SkinColor helper does the same with a variable named parsed. Both work, but the split declaration adds lines. It also leaves the variable in scope as if it could be used outside the parse result. Inline out variable declarations say the same thing in one expression, and the C# language version probably already allows them, though that needs a check.

In SkinColor the parse sits at the end of a short-circuit && chain. The variable is only used inside the block that runs when the whole condition is true, so it is always definitely assigned there. Setting alpha to 1 and returning still work the same way. The fallback to NormalizeTone is untouched. Nothing else needs to change. No new test is needed, since parsing hex strings and falling back to named tones should behave exactly as before.